When loading a command set fails on an STA (UI) thread, the busy cursor stays on screen after the error, because the cursor is only cleared when the driver's Init call finishes successfully. The wait cursor should always be cleared once the blocking load returns, whether it succeeds or throws. Otherwise the application looks busy after a failed connection.

Today the load path starts Init through BeginInvoke, blocks on EndInvoke, and afterwards clears Mouse.OverrideCursor if the current thread is STA. EndInvoke rethrows any exception from Init. When that happens, control leaves before the cursor reset runs, and the override cursor stays set. I could catch the exception, clear the cursor and rethrow. A try/finally around EndInvoke is simpler. It keeps the exception and its stack as they are, and the STA check moves into the finally block unchanged. Callers still stay blocked exactly as before. On MTA threads nothing changes, because the cursor is only touched under the STA check. I'm also updating the comment so it says the reset happens even when Init throws.

For the test, I'll run LoadCommandSet on a dedicated thread set to ApartmentState.STA and pass arguments that make the load fail, ",Cache=false" against the installed test driver. That probably trips Init in the test host, which still needs confirming. The test captures the exception, joins the thread, and asserts both that an error occurred and that Mouse.OverrideCursor is null afterwards. The first assertion guards against the test passing only because the load happened to succeed. In the same file I'm also adding a check that invoking ISimDmm/DisplayText with "READY" returns an empty result, alongside the other simulated-driver invocation checks.